The alarm group list has edge cases that misbehave and no tests to catch them. With fewer rows than fit on a page, dragging in the empty scroll bar should scroll nothing. Deleting a group that isn't listed should leave the list alone, and deleting a group listed twice should remove both entries and keep the count right. After the list is cleared and refilled, it should start again at its first row. After the list is resized, clicks should land on the new row layout. Each of these needs a test so it stays fixed.

The existing tests add, find, delete and clear items, and check scrolling by clicks on the arrows. They never touch the edges. In the control, a press inside the scroll box starts a drag without checking whether the items even overflow a page. `DeleteItem` is documented as removing every item whose GroupID matches and then lowering the count, so the count can probably drift when nothing matches or when several entries match. Whether `ClearItems` resets the first shown index, and whether `SetControlInfo` rebuilds the row rectangles for a new size, still needs a look. The control side now guards the drag with `nCount > nShowCount` and clamps `MoveScroll` at the up arrow. I want tests that pin down the behaviour a user sees, not the internals.

In the first test, after the five items are added, I press, move and release at x 150 in the scroll bar and assert that `First(list)` is still 0. To delete an absent group, I build group 99 with `ALARM_OPERATE_NONE`, delete it, and check that `items[4]` is still listed. For duplicates, I add a second entry for group 1 and then delete `items[0]`. With four items left after `items[2]` went, both entries should go, so I read the private `nCount` through `TestForm.Field` and expect 3. Checking `ItemExisted` alone would miss a count that drifts while the items really go. Last, after a clear, I add one item, delete the absent group, and check that the lone item survives. That covers the case where the count is small and a bad decrement could hide it.

In the scrolling test, the list has been scrolled down to row 22. I clear it, add one item, and press at row 0. `FocusItem` should be `items[0]`. If the first index were stale, the press would point past the end.

For resizing, I call `SetControlInfo` with a size of 100 by 120, refill the list, and press at x 90. In a 100 wide list that point lies in the scroll bar, so `bFocusItem` must stay false. If the row rectangles still had their old width, the press would focus a row. The double-click checks that follow still run on the refilled list.